The level controller still depends on the Boo runtime library only for one null check, and it carries casts that add nothing. Before the controller can build in a plain C# Unity project without that extra assembly, the Boo dependency has to go. The redundant casts and their alias import also make the spawning code harder to read. I want the controller to use ordinary C# null checks and direct calls. Behaviour must not change: restarting still clears the selection, bikes and obstacles spawn where they do now, and the track material is still read from the terrain controller.

Right now the restart path guards the clearing of `GUISettingss.selectedObjects` with `RuntimeServices.EqualityOperator(..., null)` from `Boo.Lang.Runtime`. That single call is the only reason the file imports the Boo runtime namespace. Everywhere a bike or obstacle is spawned, the element pulled from `bikes` or `objectsIntances` is cast to `Object`, which is aliased to `UnityEngine.Object` at the top of the file. The result is then cast to `GameObject`. In the material setup, the result of `GameObject.Find("Terrains")` is passed through `as GameObject` even though it already is one.

The need is mostly about dependencies and readability. A dynamic equality helper from another language's runtime is a heavy way to compare a reference with null, and it ties the build to an assembly that a C# project has no other use for. Once I replace that check with `!= null`, the `Boo.Lang.Runtime` using goes away. Dropping the `(Object)` casts lets the `Object` alias go too. It then no longer shadows `System.Object` in this file.

For the null check I need the new form to behave the same. `selectedObjects` is cleared with `Clear()`, so it is probably a collection such as the UnityScript `Array` rather than a `UnityEngine.Object`. Unity's overloaded equality would not come into play, and a plain reference comparison matches what the runtime helper did for null. I should still confirm its declared type in `GUISettingss`. If it turns out to derive from `UnityEngine.Object`, then `!=` would use Unity's overload. That would treat a destroyed object as null, which is arguably fine, but worth knowing.

The `(Object)` casts can only be removed if the arrays are typed with elements that already convert to `UnityEngine.Object`, most likely `GameObject[]` or similar. If either `bikes` or `objectsIntances` were an untyped `Array`, the indexer would return `object` and `Instantiate` would not compile without the cast. So I need to check their declarations before relying on this. I am keeping the `(GameObject)` cast on the result, because `Instantiate` returns `UnityEngine.Object`. The index arithmetic `GUISettingss.pilot + GUISettingss.bike*4` and the spawn positions stay exactly as they are. That includes the far-off `Vector3.one*5000` placement followed by the move to the checkpoint, and the random z jitter on obstacles. I am also not adding a null guard around `GameObject.Find("Terrains")`. Its behaviour when the object is missing is unchanged: it still throws when `GetComponent` is called on a null result.

The alternative would be to keep the Boo using and touch only the casts, but that misses the point, since the runtime reference is the real cost. I also considered swapping `RuntimeServices` for `object.Equals` or `ReferenceEquals`. A plain `!=` is the idiomatic choice and reads most clearly. Nothing outside this file should need to change for this. The remaining `UnityScript.Lang` using and the `Array` alias stay, because `Array` is still used for `postMeshArr` and `sourceFilters`.

To verify, the project should build without the Boo runtime assembly being referenced by this file. In play mode, a restart with a non-empty selection should leave it empty, and a restart with a null selection should not throw. The bike for each pilot and bike combination should spawn at the checkpoint with the checkpoint rotation. Obstacles should appear with their saved names and positions. The generated posts should still get the stretched copy of the track material.